Users can only choose the Blue, Silver or System themes in the settings dialog. They want a dark, Office 2010 Black-style look. Choosing Black in the theme dropdown and clicking OK should save the setting and switch the application's global Krypton palette to the black Office 2010 palette, just as the existing themes do.

The Theme type is a value-and-name enumeration. Each entry carries a PaletteModeManager, and according to its own comment the implicit conversions resolve values only through the static All array. That array currently holds Blue, Silver and System. A Black entry therefore has to be defined with PaletteModeManager.Office2010Black, and it also has to be listed in All. If it is defined but not listed, conversions to and from stored settings probably won't find it. I place it before System so the named palettes stay grouped. The theme combo box should then offer it, assuming the box is filled from All, which still needs a look.

The existing settings-dialog test only sets cbTheme to Silver. Silver was already used, so the test could not detect a missing entry. I'll switch the test to select Theme.Black. It should then assert two things: that the stored settings hold the same Black instance, and that a new KryptonManager reports Office2010Black as GlobalPaletteMode. That covers both persistence and the palette mapping.